Some of our view models still declare observable state as private fields with the MVVM toolkit attribute, such as the settings view model's currency, privacy, theme, quick-trading and Telegram options, the billing views' selected period, log search text, banner visibility and the authenticator code entry. The toolkit now supports declaring these as partial properties, and the field form is the older style. We want these declarations in the property form so the code is easier to read and maintain. Bindings, defaults and change notifications must behave exactly as they do today.

Right now each of these is a private field marked with [ObservableProperty], for example selectedUserCurrency defaulting to "USD", privacyMode false, telegramPrivacyMode true and telegramBotToken empty. The generator derives the public property name from the field name. That works, but it hides the real surface of the class: XAML and other code bind to SelectedUserCurrency, DarkTheme, SearchText, IsVisible and the rest, while the source only shows a lowercase or underscore-prefixed field. Oddities like oTPCode, which is only spelled that way so the generated name comes out as OTPCode, show how awkward this is. Declaring the property directly makes the name explicit and moves us to the style the toolkit now recommends.

I'm writing each one as a public partial property with get and set and carrying over the existing initializer, so "USD", false, true and "" stay the defaults. The generated property names don't change, so bindings should keep working. I'm converting only a subset, starting with SelectedUserCurrency, PrivacyMode, DarkTheme, IsSimpleQuickTradingView and the Telegram enabled, token and privacy settings, plus matching properties in the billing, logs, banner and login view models. The other fields in the same classes still work as they are, so this doesn't have to happen all at once.

The main risk is code that writes a backing field directly. With the field form, a write like privacyMode = x silently skips the change notification. After the change that field no longer exists, so any such write either fails to compile or has to go through the property and will start raising notifications. I need to check each class for those writes and for partial On…Changed hooks, which should still match the generated names. The project's language version also needs a look to be sure partial properties are allowed. A test should confirm that each converted property keeps its default, raises PropertyChanged on set, and still runs its change hooks.